The converters in the CymeVel.Converters namespace use local names that tell a reader nothing. The trip-summary converter builds its display text in a variable called `strVal`. Sibling converters use `t` for a trip, `test` for a parsed double and a capitalised `LangCode` for a local string. Anyone reading or reviewing these converters has to work out from context what each name holds. The request is to give these locals descriptive, conventionally cased names, so the code reads clearly and is easier to maintain. What any converter returns, or how it behaves, must stay exactly the same.

The converter in front of me turns a trip into a one-line summary. It starts from the run name, or "(unscheduled)" when `RunName` is empty, and then appends text. For appointment trips it adds the requested pickup time and the dropoff's NoLaterThan as "Appt". For other trip types it adds the requested pickup and, when the trip is on a run, a dropoff ETA. Where the trip is on a run, it also adds the most advanced progress marker for each event: Performed, else Arrived, else ETA, except that a non-appointment dropoff gets Performed, else Arrived, with its ETA added separately. All of this is appended to a string named `strVal`, and the method returns it at the end. The name only says the variable is a string, and the method already returns a string, so the name adds nothing.

Nothing is broken. The need is readability. Across these converters the locals are named after their type or after a throwaway idea: `strVal`, `t`, `test`. One local, `LangCode`, uses PascalCase, which in C# suggests a property or type. A reviewer scanning the long chain of `+=` lines has to keep in mind that `strVal` is the user-visible trip description. I will rename it `tripDetail`, which says what the text is.

I am choosing a plain rename over restructuring. The string concatenation looks like an obvious place for a StringBuilder, and the pickup and dropoff progress blocks repeat each other and could become a helper. But that would change structure inside code whose output formatting is subtle. For example, in the non-appointment branch the dropoff ETA is added independently of the Performed and Arrived markers, and only the unscheduled branch shows "(will call)". A rename keeps every separator, label and branch exactly as it is. That makes the change easy to review as behaviour-neutral.

The other converters get the same treatment. In the converter that reads a trip's pickup, dropoff and service date, `t` becomes `trip`, matching the name the summary converter already uses for its trip. In the two ConvertBack methods that try to parse a double, `test` becomes `parsed`. In the language converter, `LangCode` becomes `langCode` everywhere it is used: the default assignment, the SingleOrDefault lookup, the catch fallback and both `DictLanguages` lookups. If I miss any occurrence, the build fails rather than misbehaving. Each name is local to its method, so nothing outside these methods should depend on them. I still want to confirm that the new names do not shadow a field or another local in the same scope.

There are edge cases to watch even in a rename. I must not change any of the literal text such as ", Req Pickup:", " Performed!:" or "(?)". I must not drop the blank line in the non-appointment dropoff block, and I must keep every `else if` chain intact. The null handling stays as it is: the summary converter returns an empty string early, the trip converter returns null, and the language converter falls back to en-US. I also should not quietly fix the existing quirks noted in the comments, such as SingleOrDefault returning null and replacing the default. That would be a behaviour change and is out of scope.

For tests, the summary converter's exact output is worth pinning down. Cover an unscheduled appointment trip with and without times, a scheduled appointment trip at each progress stage, an unscheduled will-call trip, and a scheduled non-appointment trip with a dropoff ETA alongside Performed. Assert the full strings, so any accidental edit to formatting shows up. For the ConvertBack methods, check that numeric input comes back as a double and that non-numeric input comes back unchanged.